Some hurt types are not real damage kinds. Callers combine them with an actual damage type: boulders and urchins, for example, OR BreakingThorns onto Knock or Piercing. Because these members also carry their own numeric id, the combined value becomes a mix that matches neither type, and damage handling misreads it. Combining BreakingThorns, BreakingBrake, BreakingFeistGate, Overlap or Spawned with a damage type should keep that damage type intact and only add the category.

Most HurtType members are a category flag such as HurtCategory0 or HurtCategory2, ORed with a numeric id like 2040 or 4300. That works for real damage kinds. BreakingThorns, BreakingBrake, BreakingFeistGate, Overlap and Spawned are different: they are used as modifiers and ORed onto another type. When that happens, their id bits merge with the id bits of Knock or Piercing, so the result probably no longer equals either type or anything else in the enum. The simplest fix is to make these members pure categories. Then OR-ing one onto a damage type only sets the category bit. The other option is to mask off the id at every place that combines them, but that spreads the same rule across many callers and is easy to miss. I am also adding a comment on BreakingThorns that explains why these members carry no id.

There are side effects. Overlap and Spawned will share the value of Relative and OutsideState (HurtCategory0). BreakingBrake and BreakingFeistGate will share the value of BreakingThorns (HurtCategory2). I need to check any switch, dictionary key or name lookup on these members, because aliased values can collide or print under another name. Spawned also moves from Collected to HurtCategory0, so any code that tests Spawned for the Collected flag needs a look. A test should check that Knock | BreakingThorns and Piercing | BreakingThorns still resolve to their base damage type's id and have the category bit set.